In the old audio manager, the local variables that hold an AudioSource are called newClip in three places: the method that replays a clip on a static source, PlayAudioClip, and GetAudioSource. That name is misleading, because the object is the component that plays a clip, not the clip itself. This is confusing in lines like assigning a clip to newClip.clip. I want these variables named for what they hold, so readers stop mixing up sources and clips. The cleanup should keep playback, caching, destroy timing and looping exactly as they are.

Three methods use a local AudioSource named newClip. In the static-clip method, it takes the Key of staticClips[audioEvent] when that event exists and the AudioSrc clip length is under float.MaxValue. A new clip is then assigned to it and it plays. In PlayAudioClip, it is whatever GetAudioSource returns; it is cached through AddAudioClipToCache, scheduled for Destroy after clip.length * times when not looped, and then played. GetAudioSource itself adds the component to the audio listener object and sets its clip, volume, linear rolloff and loop flag. In all three places the variable sits right next to a real AudioClip named clip, so it reads as if a clip were assigned to a clip.

The fix is a plain local rename to source in each of the three scopes. I'm keeping it a pure rename and not touching the odd swap/min_clip_length comparison in the static-clip method. Changing that logic would mix behaviour into a naming cleanup and make review harder. Method signatures, parameters and the comments about Destroy timing stay the same. The rename touches only locals, so no callers or other files need to change. I'll check that source doesn't shadow a field or property with the same name in this class, since that would silently change which object these lines refer to.

There is no new behaviour to test. Existing behaviour should hold: a non-looped clip's component is removed after clip.length * times, and loop is set when looped is true or times is above 1. A static event source should get the passed clip and start playing. A compile and a quick run of the audio paths will confirm the rename is mechanical.